Events the game pushes through GameEvents are never counted in the player's profile. Every Push overload returns without recording anything, and PushSequence does nothing. Tutorial steps, hardware info and per-level stats therefore never reach the profile's progress counts, and the last tutorial step is never kept. Pushing an event should count it, respecting uniqueness where asked. A sequence push should advance to the next uncounted step once its prerequisite has happened.

Today the four Push overloads are stubs. Two return true and two are empty, so nothing reaches Process, and the profile counts stay at zero. I want each overload to hand the event to Process, passing forceCheckUnique where the caller supplies it and false for the params-only form. The extra string parameters are not used for counting. For PushSequence I check EventState(required) first. Then I process whatever CanPushUniq(start, end) returns, with uniqueness forced. When every step in the range is already counted, CanPushUniq gives back Last, and Process never counts Last, so a finished sequence is a no-op without an extra check. The comment on Last already promises exactly that.

Wiring this up exposes a layout problem in the enum. PowerShopSect1 through RaceLoseChapterSpeed sit after Last = 255, so they get values above the sentinel. That is probably past whatever the count storage is sized for. I move them up behind AccountCreate = 220, where they take the free values below PotentialPurchase = 249. Their numbers change, but since nothing was ever counted, stored data probably holds none of them; that still needs a look. A test should push a tutorial step through PushEvent, both on Awake and by hand. It should then check a count of 1 and that LastTutorEvent names that step. It should also start InfoEvents twice over two played levels, expecting HardwareInfo counted once and LevelStats twice.